In the hero swap UI, a player slot can receive swap notifications (request, refusal, applicant waiting, cancel) or run its delayed icon refresh while it has no player bound. Today this throws a null reference error, because the handlers read the slot's player data without checking that it exists. The error breaks the swap flow for everyone in the room. Empty or unbound slots should ignore these swap events quietly. Occupied slots should behave exactly as they do now.

Every swap handler in this script reads playerInfo.PlayerCharID and compares it with dealCharID, applyCharID, or UserData.GetInstance().charId. The SwapRequest branch does this, and so do the refusal path that shows the notice built from UI strings 901/902, the applicant branch that shows the waiting panel, and the cancel branch that restores buttons for every slot except the asked one. The DelplayFreshIcon coroutine also reads the hero id after waiting for end of frame. A slot with no player assigned, or one whose player was cleared, probably still gets these broadcasts, so playerInfo is null and the dereference throws. The coroutine can also outlive the binding, because the slot may be cleared during that frame.

I want to guard at each point where playerInfo is read, not remove empty slots from the notification fan-out. The dispatch logic is somewhere else and still needs a look, while local guards keep this fix inside one file. In the SwapRequest branch an early return works because everything after it depends on the player. In the refusal, applicant and cancel branches I fold the null check into the existing condition. That way the non-player parts still run: SwapButtonShowState(false) is called before the applicant check, and the refusal path still sends other slots to their delayed button restore. One consequence is that on cancel an empty slot does not get its button restored. In the coroutine I stop after the frame wait, because that is when the null can appear.

Tests should send each swap type to a slot with null playerInfo and confirm that nothing throws. They should also clear a slot while DelplayFreshIcon is pending, and check that occupied slots keep their current button and panel behavior.